The shared test device for the EQ graph tests only has an EQ block and a compressor, so nothing can test how the graph handles a crossover. Dropping one onto the graph, dragging its gain or edge frequencies, and keeping its slope types all go untested. The device's filter-type parameter also always offers the three EQ band types, which cannot stand in for highpass or lowpass slopes. The helper that builds a ready-made EQ graph also stops short of what a panel does, so its attach state is wrong. I want the device and helper to look like a real device and panel, so these behaviours can be tested.

Today the test device builds one node with two objects. The EQ object has three bands of five parameters each, grouped as PEQ buddies. The compressor object has five parameters grouped under its own processing group. Each band's filter-type parameter is a small `FilterSV` subclass of `StateVariable` that implements `IHProFilterTypeSV`. It maps its unit value into one static array of three types: parametric, low shelf and high shelf. The `EQGraph()` helper sets up one channel of three parametric bands, attaches each curve, selects the first curve and returns the graph.

Two things are missing. First, the device has no crossover block, so a test cannot drop one onto the graph and check that a crossover curve appears. It also cannot check that dragging the gain handle or a frequency handle writes back to the device. Second, `EQGraph()` never asks the graph to assess its attach mode. A panel does that after binding, so the graph's `ControlAttachMode` from this helper does not match what a user would see. The new upkeep tests compare it after readdressing and bumping, so it has to start from the state a panel gives.

For the crossover I am adding a third object next to the compressor, with its own address and object number. It gets five parameters: highpass frequency and type, lowpass frequency and type, and a gain. They are grouped as BANDPASS buddies with the matching `XOver*` buddy types. The IDs are 0, 1, 5, 6 and 10, to line up with the `XOver0`, `XOver1`, `XOver5`, `XOver6` and `XOver10` buddy types, and I expose them as named constants so tests can index the state variables by name. The defaults are a highpass at 100 Hz, a lowpass at 8 kHz, a gain of 0 dB within −20 to 10 dB, and type index 1 on both sides. The drag test depends on these: it places the gain handle halfway between the two frequencies at 0 dB. It then checks that the highpass slope is still Linkwitz-Riley 24 dB after the frequency drag.

The slope parameters need different type lists from the EQ bands. The highpass offers Butterworth and Linkwitz-Riley 24 dB highpasses, and the lowpass offers the lowpass pair. Rather than add a subclass for each list, I am making `FilterSV` take its types as constructor parameters and keep them per instance. `Filter` and `UsableFilters` then read that instance array. The EQ bands pass their original three types explicitly, so their behaviour stays the same. Each type parameter's range is set to match the length of its list: 0 to 2 for the bands, 0 to 1 for the slopes.

In `EQGraph()` I am calling `AssessControlAttachMode()` after selecting the curve, and updating its summary to say it builds the graph the way a panel does. On the control side, the attach and drop entry points are being changed to bind child curve controls and then reassess. This lets a graph built by dropping an object report Attached without extra steps from the test. The helper's explicit call covers graphs built by hand, which do not go through those entry points.

The tests should pin down several things. Dropping the EQ object gives one channel of three bands, with the third band at 4 kHz. The graph should report Attached, and a change on the device should reach the band's gain. Dropping the crossover object gives a crossover curve. Dragging its gain handle writes the new gain to the device and to the channel's bandpass gain. Dragging the highpass handle writes the new frequency and leaves the slope type as it was. The existing EQ band tests should still pass with the explicit type list.